On the trade order form, the fee estimate is computed from stale values. Choosing a new "good until" option or a new fill type does not change the text that the fee check reads, so the estimate can reflect the previous choice. Separately, once a sheet such as fill type has been opened and closed, tapping the same field again does nothing until some other sheet has been opened. Users should be able to reopen any sheet at once, and the fee estimate should always match the current selections.

Today `GoodUntilItemChangeAction` writes `_goodUntil` directly from the id. The existing comment there admits that this leaves `SelectedGoodUntil`, the text the fee calculation reads, untouched. Likewise, the `SelectedFillTypeItem` setter only stores the enum, while `IsJalvitorEliteFee` is passed `SelectedFillTypeItemText`. Both texts therefore lag behind the real selections. I will keep the text in step at the point where each value is set. The fill-type setter will also assign `SelectedFillTypeItemText` from `value?.FillTypeDescription()`, so a null selection clears the text. The good-until handler will set `SelectedGoodUntil` from the enum's description. I use the fully qualified `EnumExtensions.GetDescription`, probably to avoid an ambiguous extension call. Updating at the source beats patching the fee call, because every other reader of those texts also stays correct.

The sheet-opening guard compares the requested sheet type with `_prevInputType` and ignores a repeat, which stops duplicate taps from stacking popups. Nothing resets that field after the sheet closes, so the same sheet can't be reopened until a different one has been shown. I will set `_prevInputType` to null right after `ShowPopupAsync` returns. The guard still blocks duplicates while a sheet is up, and I will reword the comment to say so. The buy/limit countdown logic that follows stays as it is.

The fill-type sheet is also losing its fill-or-kill row, so the ids the handlers map will only be 1 and 2. Tests should check three things. Picking each good-until option updates `SelectedGoodUntil` before the fee check runs. Setting `SelectedFillTypeItem`, including to null, updates `SelectedFillTypeItemText`. The same sheet type can be opened twice in a row once the first has closed.